The upgrade script fails on databases where COM_RemesasLinea or COM_RemesasAcumulados already hold rows. It tries to add the non-nullable tipoPago column with no value for the existing rows. The script should run cleanly on populated databases, and the existing remittance lines and accumulated records should keep a sensible payment type.

Right now the migration guards each column with an INFORMATION_SCHEMA.COLUMNS existence check and then runs ALTER TABLE ... ADD [tipoPago] int NOT NULL, once for COM_RemesasLinea and once for COM_RemesasAcumulados. SQL Server rejects a NOT NULL column with no default when the table already has rows, because it has nothing to put in them. The script therefore only works on empty tables, which is not how a real upgrade looks.

Adding DEFAULT 1 to both statements lets SQL Server fill existing rows and keeps the NOT NULL constraint. Adding the column as nullable and backfilling it would take extra statements and leave the schema looser. I'm assuming 1 is the right payment type for legacy rows, but I should check what the application maps tipoPago values to. The default constraint gets a system-generated name, so any later script that drops it will need to look that name up. A test should run the script against both tables with existing rows. It should check that each ALTER succeeds, every row gets tipoPago = 1, and a second run is skipped by the existence guard.